When the geometry export runs and finds an existing export view that has a category hidden, the output can leave out elements such as floors. The export should use a fresh duplicate of that view that shows the hidden category, so no geometry is lost silently.

The export works through a 3D view named GeometryExport.Localization.ViewName. If a view with that name already exists and a user has hidden a category in it, such as floors, reusing it as is would probably drop those elements from the export. I want to pin down that in this case the export writes a view line with a suffixed name starting with that view name plus an underscore. That means it duplicates the existing view instead of changing the user's view in place, which could discard settings they chose on purpose. The duplicate must also show the hidden category again.

The test builds a JoinModel, adds the Floors category to the document settings, creates the named View3D and hides Floors in a Model.Change block. It then asserts two things: the first exported line starts with "view <ViewName>_", and the floor's line is present among the exported lines. I still need to check whether the export code already does this, or whether it needs to detect hidden categories on the reused view before duplicating it.